In the statistics code, the nested loops that walk every list in the dictionary's values name the inner list `current`. That name reads like a single item or an enumerator position, which makes the loops harder to follow. The loop variable should be renamed to say it holds a list of containers. Behaviour must stay exactly the same.

Two methods in this class have the same shape. When `flag` equals `string.Empty`, each walks every `List<StatisticsContainer>` in a dictionary's `Values` (`this._dic` in one, a local `dictionary` in the other). An inner loop then goes over each `StatisticsContainer`: one sums `container.Analytics()` into `num`, the other adds each container to `list`. The outer variable is called `current`, which suggests one element rather than a whole list. The inner loop then reads "container in current", which is confusing. I'm renaming it to `containers` in both places so the plural makes the nesting obvious.

This is a rename inside each loop's own scope only. I need to check that `containers` doesn't clash with any other local in either method. No other file is involved. Behaviour doesn't change, so no new test is needed, but any existing tests of the summed analytics value and of the list built for the empty flag should still pass unchanged.